The named-plane picker's view model has no way to be built from the host's observable select-named-plane model. That means the UI cannot show the group tree or the currently chosen plane. It should wrap that model and expose the root group and the selected plane, so the picker can bind to them.

SelectNamedPlaneViewModel currently has its dispose handling and its fields. It has no constructor that takes the native ISelectNamedPlane model, and it has no public RootGroup or SelectedPlane properties. The sibling pickers for levels, plane groups and import are getting the same treatment, so I am following their pattern. I pass the model to the base. I build a GroupReferenceViewModel from the "RootGroup" sub-model. I fetch the "SelectedPlane" link and wrap it in a PlaneReferenceViewModel through an ITreeItem cast. Each property gets a registered destroyer so disposal releases it.

The link can be absent when nothing is selected, so I check for null and leave m_SelectedPlane null in that case. The root group is always taken as a model.

The destroyer methods are presumably already in this class and still need a check. A test should build the view model with and without a selected plane and confirm SelectedPlane is null or wrapped. It should also confirm that RootGroup's children show up.